Command routing through this wrapper throws an InvalidCastException whenever the hosted user control does not implement ICommandBinding. Such controls should simply be skipped, so a non-participating control does not crash CanExecute or Executed handling for the whole manual-control UI.

Right now CommandBindingCanExecute and CommandBindingExecuted both do a hard cast of UserControl to ICommandBinding and then null-check the result. A direct cast succeeds for a null control and gives null, so the check covers that case. For a control that exists but lacks the interface, the cast throws before the check is reached. The doc comment even admits this. The intent of the null check is clearly "forward only if supported", so the fix is to switch both sites to an `as` conversion. Then a missing interface and a null control both produce null and are skipped. I'm not adding a separate `is` check; `as` plus the existing null test is the smallest change and keeps the forwarding of `this` and `e` unchanged.

The doc comment needs rewording to match. A test should host a plain UserControl without ICommandBinding and raise both events. Neither call should throw, and CanExecute should stay at the default. It should also check that an implementing control still receives both calls.